The Invoke-* cmdlets in the NSX policy SDK, such as Invoke-PatchIdsSettings, refer to the Invoke verb through the wrong PowerShell verb group, so the module does not build. They need to compile and keep their current cmdlet names and confirmation behaviour.

Each of these cmdlets, including InvokePatchIdsSettings, declares its verb as VerbsCommon.Invoke. In the PowerShell SDK, the Invoke constant lives on VerbsLifecycle, not VerbsCommon, so these attributes do not resolve and the project fails to compile. The fix is to point the Cmdlet attribute at VerbsLifecycle.Invoke. It produces the same "Invoke" string, so names like Invoke-PatchIdsSettings stay the same. I could hard-code the literal "Invoke" instead, but that breaks from the pattern of using the SDK verb classes.

This is not one file. The same wrong reference appears across the Infra, GlobalInfra and Vpc cmdlets, so I need to fix every occurrence in one pass and then search for any that remain. SupportsShouldProcess, ConfirmImpact.High and the OutputType attributes stay as they are. A test should load the module and check that each cmdlet exports under its Invoke-* name and still asks for confirmation.